The killer info panel script does not build. Its methods, such as SetRank, use UI references and emote/winner state that the class never declares. It needs to compile, and its UI elements need to be assignable in the inspector, so the death and win screen works again.

SetRank writes "#{rank}" into rankText, and the rest of the class probably also touches the killer name, icon, weapon info, win banner, confetti and an animated character for emotes. None of these members is declared, so the class cannot compile. UIManager holds a killerInfoPanel reference, so its build depends on this one as well. The same missing-field problem is being fixed in WeaponSlot, ClothingSlot, UIManager and NetworkedPlayer. I am declaring the members directly in this partial class instead of spreading them across another partial file, so the panel's state stays in one place.

Scene and prefab objects are wired by hand, so those references go in as public fields that Unity serializes. Their names need to match whatever the existing prefab data uses, or the references silently come up empty. Runtime-only state stays private: playerAnimator, nextEmote, firstEmote and winner. emoteId and characterPlacementTransform stay public. A check should confirm that the project compiles, that the panel's references are populated in the scene, and that SetRank shows the expected rank text.